The drawing code that renders stub regions, the grid and the VOID overlay carries leftover clutter. It has using directives for namespaces it does not need, such as serial ports and resources. It wraps a color's alpha byte in Convert.ToInt32 before comparing it, casts values to float when they already convert on their own, and keeps one-use locals like a hatch-style variable. The same kind of noise sits in neighbouring files. I want this code tidied so it reads cleanly and builds with fewer analyzer warnings, with no change to what gets drawn or printed.

In this file the VOID logic checks VoidFontColor.A in two places. One path calls DrawVoid when the alpha is exactly 255, the other when it is not 255. Both wrap the alpha in Convert.ToInt32 first, which is pointless. A is a byte and compares directly against the integer literal with the same result. Inside the region loops, RectangleF is built with explicit (float) casts on ThisRegion.Width and Height. The constructor takes floats, so if those properties are float or integer types the conversion happens implicitly anyway. It still needs a quick look that they are not something like decimal. In DrawGrid, a HatchMarks local holds HatchStyle.Cross only to be passed once into the HatchBrush constructor. Finally, System.IO.Ports and System.Resources appear unused here, so I drop them and let the compiler confirm.

I'm doing these as pure cleanups rather than going further, for example by extracting the repeated rectangle construction into a helper. The aim is a no-behaviour-change pass that is easy to review. Refactoring the clipping paths would widen the risk for little gain. The two alpha checks keep their exact conditions, == 255 in one branch and != 255 in the other, so the opaque and translucent VOID paths still fire where they did. The brush colors stay Color.FromArgb(255, HashColor, HashColor, HashColor) over white, and the clip rectangles keep their AdjustX/AdjustY offsets.

The same sweep covers sibling files. Redundant float casts and literal casts become suffixes like 27.0F, and one-shot error-string locals are folded into the trace call with identical output text. A duplicated new Process() goes away. A first-page handler sets txtPage.Text twice, and only the second assignment, PageIndex + 1, survives. A good test renders a copy job with an opaque and with a translucent VOID color. It checks that output is pixel-identical before and after, and that the grid still fills each region rectangle.